The main window class no longer builds. Its DPI layout adjuster calls helpers that read and set control fonts, widths, locations and text, but those helpers do not exist. The adjuster also lacks a constructor and the stored layout values it reads. A construction hook on AppVersion is referenced but not defined either. The project must compile again so that DPI-dependent layout adjustment of the main window works.

DpiLayoutAdjuster already does work such as SetControlText(((Main)owner).contentPanel2, GetControlText(...)), but nothing defines these accessors. The class also has no constructor that captures the form's designed size, and no store for the first height seen. I will keep the existing call sites and supply the missing pieces as small static helpers. The helpers take object and some return object, casting to Control or Font, because GetControlText's result flows straight back into SetControlText and other callers probably pass untyped values. Rewriting every call site to use properties directly would cause more churn. A non-Control argument will throw on the cast, and SetControlText accepts a null string. The constructor records owner and boxes Height then Width into specificFlags, which Get(0) and Get(1) read. A dictionary keyed by string holds the height for Get(2). The AppVersion hook, whose name is unclear, only needs an empty static method taking an object.

These snapshots are taken at construction, so the adjuster must be built before any scaling happens. Otherwise the "designed" size is already altered. A test should build a form of known size and check that Get(0) and Get(1) match it. It should also round-trip text and font through the helpers. Other files rename controls and drop usings at the same time, so remaining references still need a look.